Any drawing tool that doesn't write its own Verify quietly inherits a version that accepts its receipt as it is. An edit tool can therefore skip the independent check of what it left on the sheet without anyone noticing. Every tool should have to state its verification explicitly.

Today IDrawingTool.Verify has a default body that returns the receipt untouched. The remark explains this default: a result-only edit has nothing an independent read could probe. The trouble is that the same default also catches tools that do change the sheet and simply never wrote a check. The compiler can't distinguish "nothing to verify" from "forgot to verify". I'm removing the default body so every implementer must supply Verify. I'm also rewording the remark so that returning the receipt unchanged reads as what a result-only edit does, not as what happens automatically. A base class or an opt-in marker would keep the silent fallback, which is the thing I want gone.

Every existing implementation now has to compile against the abstract member. ListEntitiesTool is a read and changes nothing, so it gets an explicit pass-through with a short note saying why. I probably need to go through the other tools too, deciding for each one whether it really probes the sheet or honestly passes the receipt through. A test could reflect over all IDrawingTool implementations and confirm that each declares its own Verify.